The bottom bar's motion-trail part and its running-state part each carry their own identical copy of the mirrored-layout toggle logic. Any fix or change to how mirroring works has to be made twice and can drift. There should be a single shared behaviour for these panels, with unchanged results for callers.

Right now TrajectoryDisplay and RunningStateControlUI are both MonoBehaviours holding a private _mirror flag and a SetmirrorUI(bool) method. That method returns early when the requested state equals the current one. Otherwise it stores the new state and calls DoMirror on every Mirror component among its children, including inactive ones, because of the true argument. The two bodies are the same word for word. Neither class does anything else, so the duplication is the whole of each class.

I'll move the flag and SetmirrorUI into a common MirrorPanel base deriving from MonoBehaviour, and have both classes inherit from it. That keeps the public method name and signature, so existing callers and serialized components should keep working. The class names and script files stay, and Unity resolves scripts by their script file, so the prefab references should survive. That still deserves a check in the editor.

I prefer a base class over a separate helper component. A helper would need a new component added to every prefab that uses these panels, while the base class needs no scene edits. I should look for other bottom-bar parts with the same copied logic that could use the base too.

A test should pin down three things. Repeated calls with the same value do nothing. A change of state calls DoMirror once per Mirror child, inactive ones included. A panel's first request for false is ignored, since the flag starts false.